After the plane has already crashed, ground raycasts on a non-runway surface can still trigger a crash again. Also, a nose-first impact sometimes rotates the plane to match a stale or wrong surface normal. Crashes should happen once and align to the real ground.

The two ground-ray checks add to groundCollision, and when the hit tag is not "RUNWAY" they call Crash(true) if takeOffPower is above 0.9f. Nothing stops this once crashed is already set. So a wrecked plane sliding over terrain keeps calling Crash each frame, and the crash handling probably reruns. Guarding both checks with !crashed makes the first crash the only one. groundCollision still goes up either way, so anything that depends on that count keeps working.

In the nose-first branch, when fwDot < 0f, the rotation uses hit.normal. The existing comment admits that hit.normal is read even when the ray missed, so it is not the normal chosen just above. Using the local normal variable instead means a missed ray falls back to whatever normal the earlier code picks. A test should show that a crashed plane crossing non-runway ground gets no second Crash call. It should also check that a nose-first hit with a missed ray aligns transform.up to the chosen normal.